The download and daily-restart tests assert on analytics traffic. One test flushes analytics and parses the JSON sent to "/events" to find the "Sync Client Model Download Failed" event. The other checks that a restart sends no HTTP requests at all. This ties them to the analytics wire format. They should test only download retry and recording behaviour and restart-date handling, so analytics changes stop breaking them.

Right now the download test lets model 5015 fail after three attempts on "/e.zip". It then calls analytics.FlushAsync, reads every "/events" request body with JObject, and picks out the single failure event. It checks that model_id is 5015 and that failure_reasons has three entries. The restart test keeps its analytics instance in a local only so it can flush it and assert http.Requests is empty. Both tests depend on how analytics batches and serialises events, which is not what they are meant to test.

I'll drop those analytics checks. I'll also remove the Newtonsoft.Json.Linq import and the System.Text import, since nothing else in these tests probably needs them, and pass Analytics(http) straight into the DailyRestartService constructor. The real behaviour checks stay as they are: three "/e.zip" requests, record-download calls for 5011 to 5014, no leftover temp file, GetLastHandledRequestId returning 15, the follow-up pass, and a null restart date. I still need to check whether the failure event's model id and reason count are covered elsewhere. If not, they belong in a test aimed at the analytics service, not here.